The game scene leaks in two ways. Each time the next level is built, the screenshot render texture of the previous level stays in memory. When the game scene is left for the map after the last level, or for the Christmas map, the static gesture handlers still point at the dead game controller. Old render textures should be freed, and a game scene that is left should stop answering input.

The screenshot coroutine in GameController assigns a new RenderTexture to currentRT for every level, and nothing destroys the old one, so one texture builds up per level played. The fix is to destroy currentRT when it is not null, just before the new texture is created, rather than at some later point, because that is exactly where its last reference is dropped. On the listener side, RemoveListeners already detaches BackButtonListener and the other handlers. It is not called on the IsGamePassed path into GotoMapScene, nor before the Christmas-pack Invoke of GotoMapScene. I will call it on both paths. I will also have it remove the _userData InterstitialClosedListener and LevelFailedListener subscriptions, which are probably added elsewhere and never removed.

In this test file, the J9 test reads the private currentRT through reflection at the start. It checks that the texture exists, then plays on into the next level and asserts that the first texture now compares equal to null, which is Unity's test for a destroyed object. The final-level test goes on to the MapScene and checks that the static GesturesController BackButtonListener and SwipeListener are null. It reads them through a small Handlers reflection helper on Run, since those events are non-public fields.